In the PDF summary code, the two blocks that print the ramp boost and buck slope levels name their parsed values `Blope` and `DSlope`. `Blope` looks like a typo, `DSlope` doesn't match the field it comes from, and neither follows the local camelCase style. Someone reading the report code has to work out which value is which. I'd like these locals to have clear names that line up with `STParameter.BoostSlope` and `STParameter.BuckSlope`, in both places they appear. Report output must not change.

Each of the two blocks parses `summaryData.STParameter.BoostSlope` and `summaryData.STParameter.BuckSlope` with `int.TryParse`. When a parse succeeds, the value is passed to `UserInfoModify.GetLevel` and the level is drawn with `DrawLabelValue` at `posX` or `posX2`. When a parse fails, that cell is left empty, and `posY -= 0.22` still runs afterward. The logic is correct. The trouble is the names. `Blope` reads like a misspelling of "slope" with no hint of boost, and `DSlope` uses "D" where the source field says "Buck". Both are also PascalCase, which is unusual for locals.

I'll rename them to `boostSlope` and `buckSlope` so each local matches its source property and its label text (`labelText.BoostSlopeText`, `labelText.BuckSlopeText`). The identical pattern appears in a second block further down, so both copies get the same names and the two blocks stay easy to compare. I considered folding the duplicated block into a helper, or switching to inline `out int` declarations. Either would touch more than a naming cleanup needs, so I'm leaving the declarations, the comments, and the control flow exactly as they are.

Each rename is confined to its block's scope, and the two blocks sit in separate sections, so there's no collision risk. Nothing outside these blocks refers to the locals. No other file needs changes. The behaviour of the drawn output, the skip on parse failure, and the row step are all unchanged. The one thing a test should confirm is that a generated summary still places identical boost and buck level text at the same positions, including an empty cell when the slope string is not an integer.